The Amazon orders service wrapper no longer compiles against the regenerated Orders v0 API client. Each client call now returns a wrapper object that carries the HTTP details, and the typed response sits inside it. Our service methods still declare the plain response types, such as GetOrderResponse and GetOrdersResponse. Callers across the connector rely on those signatures, so the service should keep handing back the same response objects as before. The public surface of the service must stay the same, so nothing upstream has to change.

Right now every method in this service passes straight through to OrderV0Api and returns what it gets: GetOrder, GetOrderAddress, GetOrderBuyerInfo, GetOrderItems, GetOrderItemsBuyerInfo and GetOrders. That worked while the client methods returned GetOrderResponse and its siblings directly. The client now returns a response wrapper, probably a generic ApiResponse-style type, whose payload is exposed as Data. The declared return types no longer match, so the build breaks.

One option is to change the service signatures to return the wrapper and let callers unwrap it. That spreads a client detail through the codebase and touches every consumer. Another is to switch to separate "WithHttpInfo" variants, if the client has them. I'd rather keep the service as the seam that absorbs client changes, so I unwrap at this point with `.Data` and leave every signature and parameter list alone. The parameters still go through in the same order. For GetOrders that long list matters, because the client's positional order has to match exactly. I should confirm the regenerated client didn't reorder or rename any of them.

I'm using the null-conditional `?.Data` rather than a plain `.Data`. If the call ever yields a null wrapper, the caller gets null instead of a NullReferenceException thrown inside the service. Callers may already treat a null response as "nothing returned". Still, I need to check what the client does on non-success status codes. If it now returns a wrapper with an error status and a null Data instead of throwing, callers would see null where they used to get an exception. That behaviour shift needs a look at the call sites, and possibly the status code should be checked here.

Other files in the project probably use the same client, and anywhere else that calls OrderV0Api directly needs the same unwrapping. A test should mock the client to return a wrapper with a known payload and assert that each service method returns that exact payload. It should also check that a null wrapper yields null, and that GetOrders forwards nextToken and marketplaceIds in their correct positions.